The shared common library is moving to clearer, descriptive names for its list/grid helper and its HTML-encoding helper, and the bug report list page still refers to the old names. Once the old names go, the page will stop building. The page should work against the renamed library with no visible change for users. Bug codes and outlines should still be HTML-encoded in links and tooltips, and the visible outline should still be cut to 50 characters. This keeps this page consistent with the other list pages that are being moved over at the same time.

Right now `bugr_list` creates its grid helper as `listlib` from `seldenix.common.list`. It calls `utils.SHtmlEnc` in two cells. The first is the bug code cell, where the encoded value sits inside the `showdetailbugr` link. The second is the outline cell, where the encoded value fills the `<font title>` attribute and is also passed through `GetBrief` with a limit of 50. The library now exposes the grid helper as `GridPage` and the encoder as `HtmlEncode`. The sibling pages (`bugr_list_debug_nw`, `chkr_list`, `task_chkrdetail`) are switching over the same way, so I update this page to match.

This is a rename, so I keep the surrounding logic exactly as it is. `listlib` keeps its name and all its members: `goWGRecordSet`, `giWGTRCount`, `gsWGShowType`. Only the type it is created from changes. I don't add an alias or a local wrapper that maps the old names to the new ones. Doing that would leave this page out of step with the others and keep the old vocabulary around. I also keep the order in the outline cell the same: encode first, then shorten. The comment there says the 50-character limit counts encoded characters, with "&" counting as five. Changing that order would change what users see.

It is worth checking that `HtmlEncode` escapes the same characters as `SHtmlEnc`, including quotes. The title attribute depends on that. I'm assuming behaviour is the same, but I haven't verified it. I should also search this file for any other uses of the old names that need the same treatment. A useful test renders a bug row whose code and outline contain `&`, `<` and `"`. It should confirm that the link text, the tooltip and the shortened outline match the earlier output, and that the paperclip still appears when `attachfiles0` is greater than zero.